When a menu in Spawn mode uses a prefab with no parent as its cell template, the spawned cells don't end up under the menu, so the list doesn't appear where it should. A parentless template should leave the cells under the menu.

FindParentOfCells first returns m_Menu.GetParentOfCells() if that is set. Otherwise, when cellOriginal exists, it deactivates the template with SetAcvive(false) and returns the template's transform.parent. For a prefab that parent is null, so the caller gets null back instead of falling through to whatever comes after this branch. That later fallback is probably the menu itself. I'll confirm it, but the new test expects the cells to become the menu's children. Deactivating a prefab asset is also pointless.

The narrowest fix is to enter the branch only when cellOriginal.transform.parent is non-null. That skips both the hiding and the null return for prefabs. I could instead null-check the returned value afterward, but then the prefab would still get deactivated. The same branch exists in another menu class and needs the identical guard. A test should spawn two cells from a parentless template and check that the menu has two children and that the second cell's text is right.